The effect factory in EffectsManager picks which VisualEffect component to add by switching on bare numbers 0 through 8 for the effect type. Nobody can tell which number means projectile, aura, line attack and so on without hunting elsewhere. This makes mistakes easy when effects are added or reordered. The switch should read by effect-type name, and the same cleanup should cover the other magic-number checks in the project.

Right now the switch on _tempStruct.m_Type maps 0 to VisualEffectAttackProjecTile, 1 to the teleport attack, 2 to the aura, 3 to the one-time effect, 4 to the aura one-tile effect, 5 and 6 to the stay effects (plain and grow), and 7 and 8 both to VisualEffectStraightLineAttack. Nothing in the case labels says what those numbers are. The project already has an Enum holder, which PlayerManager uses for players, so I'll cast Enum.EffectType members to int in each case label and keep the existing mapping. I'm not converting m_Type itself to the enum type, because it's probably filled from data as an int and changing the field would ripple into the readers. Casting at the case label keeps this a rename with no behaviour change.

The risk is that each enum member has to equal the number it replaces, ATTACK_PROJECTILE 0 through ATTACK_LINE_STAY 8. If the declaration order in EffectType doesn't match, effects will silently get the wrong component, so I need to check it. Cases 7 and 8 must both still produce the straight-line attack, and the default branch stays as it is. A quick test should build one effect of each type 0–8 and assert the component class. The same numbers-to-names pass applies to the tile state, player type, player id, object type and scene checks in the other classes.